On Oracle, the invoice dashboard's log listing does not show the most recent entries. The record cap is applied before the rows are sorted, so the result is an arbitrary subset ordered by date and time. Users on Oracle should get the newest maxRecords entries, the same as on the other databases.

Today, when dbms contains "oracle", the query builder puts a ROWNUM <= maxRecords condition into the WHERE clause, using WHERE or AND depending on whether a filter was already present, and only then appends ORDER BY on the log table's DATA DESC and ORA DESC. Oracle evaluates ROWNUM before ORDER BY. So it takes whatever maxRecords rows it meets first and sorts only those, which is why the newest entries can be missing. The other dialects put LIMIT or FETCH FIRST after ORDER BY, and they are probably correct.

My fix is to build the full filtered and ordered statement first. After that, for Oracle, I wrap it as SELECT * FROM (…) WHERE ROWNUM <= maxRecords, so the cap is applied to rows that are already sorted. This also removes the WHERE-versus-AND branching, because the outer query always starts its own WHERE. I use the inline-view form rather than FETCH FIRST because it also works on older Oracle versions. One thing I still need to check: the trailing space after ORDER BY in the inner query should be harmless. A test should cover Oracle with and without a filter and confirm that the ROWNUM condition comes after the ordering inside a subquery.